The main form's code is hard to read and maintain. A builder method has a meaningless numbered name. Several locals have snake_case or cryptic names, or names that say the opposite of what they hold. There is a lot of ceremony around marshalling work to the UI thread: a delegate is declared as null, given a null check, assigned and then invoked, and extra copies of captured variables are made only so a lambda can use them. Cleaning this up should make the form easier to follow for whoever touches it next. The UI, messages, timing and behaviour must stay exactly as they are.

The form's constructor calls BuildUi and then BuildUi2. The second method actually builds the tabs (the ping card with its "Проверить сейчас" button), the footer with the site link, version label and update label, and probably the tray as well. The name BuildUi2 tells a reader none of this. I want to rename it to BuildTabsFooterAndTray and update the one call in the constructor. Since it is a private member, I expect no other references, but I'll search the project to be sure.

Several local names are simply misleading. header_lbl breaks the camelCase used everywhere else. btnPingOk is the "check now" button, not an OK button, so btnPingNow fits. veLabel holds the version text, so versionLabel is clearer. In LoadSettingsState, the bool named ok actually means autostart is enabled, so I'll call it autostartOn. These are pure renames with no behaviour attached.

Most of the noise is in the UI-thread marshalling. SetLabel, SetUpd and NotifySoon each declare a MethodInvoker set to null. They then test it against null right away, assign a delegate, and call BeginInvoke. The null check can never fail, so I can drop the variable and pass a cast anonymous delegate straight to BeginInvoke. I'll keep the InvokeRequired branch and the surrounding try/catch exactly as they are. The ping loop, the log refresh and DoUpdate do the same thing in a lighter form: a named delegate local that is used once. I'll inline those in the same way.

The copies of captured variables need more care, because that is where a real bug could hide. In the ping loop, nodeId and msVal are copies of node and ms. The question is whether node is a foreach variable captured by a delegate that runs later through BeginInvoke. Under C# 5 and later, each foreach iteration gets a fresh variable, so capturing node directly is fine. ms appears to be assigned once per iteration before the closure is made, but I'll confirm it is declared inside the loop body. If it were declared outside, I would keep the copy. In the cabinet flow, ex2 is copied into ex only so the delegate can use it. A catch variable is already scoped to its block, so I'll name the catch variable ex and drop the copy. The same reasoning applies to pw and pending, and to cl and ri.Changelog. I need to check that pending and ri are not reassigned after the closure is created. In the update check, ri is a local that is not touched afterwards, so reading ri.Changelog inside the delegate gives the same text.

A few other small cleanups belong here. TrimEnd(new char[] { '/' }) becomes TrimEnd('/') through the params overload, and it behaves identically. I'll change it in all five places so they stay consistent. The logo loading declares a Stream and only then wraps it in using. I'll fold the declaration into the using statement. The null check and Image.FromStream stay inside the using, and the outer try/catch stays as well.

There is little to test automatically, since the behaviour must not change. The main checks are that the project builds and that each marshalled update still lands on the right control. After a ping check, each node's label should show its own value, such as "N мс" or "timeout (mtr в логе)", with the right icon and colour. The label must not show the last node's value, which would be the symptom of a capture bug. The update prompt should show the remote changelog, the failed-pending warning should name the pending version, and the autostart checkbox should load correctly without triggering OnAutostartChanged.